Several test classes each repeat the same click sequence to create a room from the lobby: create button, game type, create. Some of these copies wait for the room screen and some do not. Output capture is duplicated in the same way. The tests should share one room-creation path and one capture path so they behave the same and stay in sync when the UI changes.

In the replay test, after closing ZhangjiUI, I click btn_create in the main menu, then btn1 in GameTypeUI, then btn_create in CreateRoomUI. The next step clicks btn_ready right away. That relies on Click waiting for its target, which it probably does. GameTests and LobbyTests each define a private CreateRoom that also waits for readyCon/btn_ready. ChatTests waits for btn_dialog instead, and PhoneTests waits for img_power. Each file drifts on its own.

I am moving one CreateRoom onto Client. It clicks the three buttons, waits until btn_ready exists, and returns roomInfo.roomNo from GameManager, so GameTests can keep using the room number. I am doing the same for the capture helper: the Heard/Printed copies become one static Client.Printed, using the Synchronized writer. This is better than fixing each copy in place.

In this test the only change is the call. The following Click on btn_ready and the large-card check stay the same. Existing assertions should keep passing.